The BLE LED client defines a set of private type aliases for the Windows Bluetooth and storage types it uses. These names hide what is actually in play. `StorageBuffer` is really a `DataWriter`. `BleState` is the connection status enum. The `GattSession` alias just repeats its own name. Anyone comparing this code with the Windows API docs, or searching for a WinRT type, first has to translate the aliases. I want the client to use the real Windows type names throughout, with names that say what each object is. Connection, discovery and chunked-write behaviour must stay exactly as it is.

Today the client declares six using-aliases at the top of the file. `BleDevice` stands for `BluetoothLEDevice`, `BleState` for `BluetoothConnectionStatus`, and `Characteristic` for `GattCharacteristic`. `CommStatus` stands for `GattCommunicationStatus`, `StorageBuffer` for `Windows.Storage.Streams.DataWriter`, and `GattSession` for itself. They appear in the fields, in `IsConnected`, and in the connect path where `FromBluetoothAddressAsync` is called and service and characteristic results are checked. They also appear in both chunked write loops and in the two event handlers.

The aliases save a few characters but cost clarity. `StorageBuffer` is the worst case: it reads like a buffer, yet the object is a writer whose `DetachBuffer()` produces the actual buffer. `GattSession` aliasing itself is pure noise, because the file already imports `Windows.Devices.Bluetooth.GenericAttributeProfile`. The remaining aliases force anyone who knows the WinRT API to map names back in their head.

I'll delete all six aliases and write the real types everywhere. `Windows.Devices.Bluetooth` and `Windows.Devices.Bluetooth.GenericAttributeProfile` are already imported. That covers `BluetoothLEDevice`, `BluetoothConnectionStatus`, `GattCharacteristic`, `GattCommunicationStatus` and `GattSession`. For the writer I'll add a plain `using Windows.Storage.Streams;`. Fully qualifying `DataWriter` at each use would be the other option, but two loops need it and the import reads better. In both write loops I'll rename the local `buffer` to `writer`. Then `writer.DetachBuffer()` says plainly that the buffer is taken out of the writer. `OnValueChanged` still spells out `Windows.Storage.Streams.DataReader` in full. After the import that qualification becomes redundant but stays harmless, so I'll leave it.

The `using (writer)` blocks keep their current shape. The writer is constructed and filled before the using block starts, and its buffer is detached inside it. That ordering stays as it is, and the rename doesn't change disposal. The `ToArray()` copy for `WriteBytes` and the status checks that throw "Schrijven mislukt" are also unchanged. The only real risk is name resolution. `Windows.Storage.Streams` brings in types such as `Buffer`, `DataReader` and `IBuffer`. If the file or its implicit global usings use an unqualified `Buffer` from `System` anywhere, that name could become ambiguous. I still need to check the rest of the file for that before the build tells me.

The event handler signatures also move to the real types. `OnValueChanged` takes a `GattCharacteristic`, and `OnConnectionStatusChanged` takes a `BluetoothLEDevice`. Because the aliases pointed to exactly these types, the delegates are identical and the `+=` subscriptions keep compiling. `OnConnectionStatusChanged` still raises `ConnectionLost` only when `sender.ConnectionStatus` equals `Disconnected`. No other file changes. The aliases were file-local, so nothing elsewhere can depend on them. The public surface stays as it is: `IsConnected`, `ChunkSize` and the `ConnectionLost` event.

This is a behaviour-preserving rename, so the main proof is that the project builds with no new ambiguity errors or warnings. If there are tests around the chunked write, they should still show that each slice of `_chunkSize` bytes goes out once with the right write option. They should also show that a non-success status raises the same exception message. A manual connect against a display is the practical check for the rest. It should confirm that notifications are enabled and that a disconnect still fires `ConnectionLost`.